Several UI test files repeat the same setup code. One piece opens the main window and clicks a menu entry by its text. Another answers the account-picker dialog by selecting its first list entry. A third fires an explorer-bar item on a form through its private click handler. Each test class carries its own copy, and the copies are starting to drift apart. I want these steps shared so each test says only what it is doing.

Right now `Open` builds an `MDIParent1` through `Ui.Show` and sets `Ui.OnDialog` to a lambda that selects index 0 in the dialog's first `ListBox` and sets `DialogResult.OK`. It then loops over `screensMenu.DropDownItems` looking for "Account &Register", calls `PerformClick`, and pumps `Application.DoEvents`. `Menu` fetches the "Menu" `UltraExplorerBar` and calls `ultraExplorerBar1_ItemClick` through `Ui.Call` with a built `ItemEventArgs`. Near-identical code lives in the future-payment and mail/calendar tests. The mail tests also have a private `Click` that walks `toolsMenu`, not `screensMenu`.

I'll move these into the `Ui` helper as `Click(text)`, `PickFirst(dialog)` and `ClickItem(form, group, key)`. `Click` has to search both menus, because callers use it for "Send &Feedback..." and "C&alendar" as well as "Account &Register". `PickFirst` should report whether the dialog really was a list picker, so the calendar test can fall through to its own answers. In `Open`, `OnDialog` must be set before `Click`, since the picker appears during the click, and cleared afterwards as it is now. The existing register tests are what should confirm that behaviour stays the same.